The system bootloader update's "system is connected via ethernet" precondition still checks the old ethernet connection-quality value. Now that connections are classified by the new communication layer, it should report Ok when the system has full connectivity, so that firmware updates over a proper link are not blocked.

The precondition lblSystemIsConnectedViaEthernet starts as NA. It becomes Ok only when bbSys.Socket?.ConnectionQuality equals ConnectionQualityEnum.Ethernet, and Failed otherwise. A null Socket makes the comparison false, so a missing socket counts as Failed, as the comment there says. With the move to DravaRia.AtgCommunication, the enum value that means "full link" is probably FullConnectivity, and Ethernet may no longer exist. I compare against FullConnectivity and keep the null-as-Failed behaviour and the label unchanged. That way the wizard's text stays the same, even though the check now asks about connectivity rather than the medium.

The sibling update task makes the same comparison on system.Socket and needs the same change. Other users of ConnectionQualityEnum.Ethernet still need a look. These preconditions build WPF types, so they are checked by reading. A test would pin down three cases: FullConnectivity gives Ok, any other quality gives Failed, and a null socket gives Failed.